When the auxiliary axis being removed, or being resized by typing a new width or height, is the last row or column in the grid, its size is not handled properly. The rule is that an auxiliary axis followed by a main axis hands its size to the neighbour above or to the left, and any other auxiliary axis hands it to the neighbour below or to the right. A last auxiliary axis has nothing below or to the right, so it should hand its size to the neighbour above or to the left. The total length must stay unchanged.

The grid keeps the total length fixed. When an auxiliary axis is deleted, its size goes to a neighbour. When an auxiliary axis is resized, the difference is taken from a neighbour. The current test for "give to the previous neighbour" is IsAidedAxis combined with index < Count-1 and the next axis being IsMainAxis. This test is false for the very last row or column, so a trailing auxiliary axis drops through to the other path. That path gives the size to, or takes it from, index+1, and no such index exists at the end. This appears in four places: row deletion around mCurrentRow, column deletion around k, the column width edit on col, and the row height edit on row.

The fix is to make "last axis" a reason to use the previous neighbour, instead of a reason to skip that branch. The condition becomes: the axis is auxiliary, and either the index equals Count-1 or the next axis is a main axis. Because the check is written as an or with the end check first, Row(index+1) or Col(index+1) is never evaluated at the end. I considered adding a separate guard clause for the trailing case. I rejected it because it would copy the same body, which adds size to index-1 and refreshes its style, four more times. Widening the existing condition keeps each site to one branch but departs from the wording of the comment.

The four sites must change together so that deleting and resizing agree. In the edit paths there is an earlier branch that adjusts col+1 or row+1. Its condition still needs a look to confirm that it does not already catch the trailing case before the else-if is reached. The previous-neighbour branch relies on index-1 existing, which I would also like to confirm for an auxiliary axis at the very start. I am not changing that here.

Tests should cover a grid whose last row and last column are auxiliary. Deleting each one should add its size to the row or column before it and keep the total unchanged. Typing a new size for each one should take the difference from the previous row or column, and respect the existing limit against that neighbour's size. A middle auxiliary axis that is followed by another auxiliary axis should still use the next neighbour, as it does today.